The AI-settings and AI-work-window release tests are cluttered with casts that do nothing. Values are cast to base WPF types they already are: a tab item to a content control, a button to a UI element, a window to a content control, the browser choice to an items control. Each cast wraps the real check in extra parentheses, so the assertions are hard to read and easy to misread. I want these assertions written directly against the members they use. Every assertion must check exactly what it checks today, with the same messages.

The test builds a `SettingsWindow` and an `ApiSetupDialog`, then moves the shared AI work view between the preview tab and a floating window. The checks are right, but they are written through upcasts that add nothing. `aiTab` is already typed as `TabItem`, and `TabItem` inherits `Content` from `ContentControl`. `aiEntry` is typed as `Button`, which already has `IsVisible`. `directFloating` is a `Window`, which is also a `ContentControl`. Even so, each access is wrapped in `((ContentControl)…)` or `((UIElement)…)`. The browser check reaches `Items` through `((ItemsControl)settings.BrowserChoice)`.

These casts are a readability problem, not a correctness one. A reader sees a cast and assumes it is needed: that the static type lacks the member, or that a hidden member is being bypassed. They then have to check the declared types to learn it is neither. Analyzers probably flag them as redundant too, so the tests add noise to the build.

The fix is to drop each cast and access the member on the variable directly. The line that ends in `throw new InvalidOperationException(...)` keeps its `as FrameworkElement`. That one is a real downcast from `object`, with a null fallback, so it is not part of this cleanup. The same goes for the `(FrameworkElement)`, `(Button)` and `(TabItem)` casts on `FindName` results and on `Tabs.Items[1]`. Those narrow from `object` and are required. I considered adding local variables to replace the repeated `aiTab.Content` access instead, but once the casts are gone each expression is short, so that gives nothing.

Before removing a cast I need to be sure it is an upcast and not a member selector. If some class in the project declares `new` members named `Content`, `IsVisible` or `Items` on a type these variables use, removing the cast would bind to a different member and quietly change what is asserted. `TabItem`, `Button` and `Window` are framework types, so that risk is low for them. `settings.BrowserChoice` is a project member, and I still need to check its declared type. It has to derive from `ItemsControl`, probably as a `ComboBox` or similar, and it must not shadow `Items`. Otherwise the cast-free form either fails to compile or counts something else. `directFloating` is declared `Window?`, but it is assigned from `releaseContext.AiWorkWindow()` before it is used. The old cast gave no null protection, so dropping it leaves nullability unchanged.

Nothing outside this file has to change for it to compile, because no signatures move. The same habit of redundant upcasts probably appears in other `NativeTests` partial files, in the tab close-button checks, the context-menu `MenuItem` lookups and the icon comparison. Those should be cleaned the same way so the suite reads consistently. One of those sites compares `external.Icon` against `(object)native`. Dropping that cast keeps a reference comparison, because the comparison still lands on `object`'s reference equality whether or not `(object)` is written, but it is worth a second look.

This changes no behaviour, so no new test is needed. The existing assertions are what must hold. The browser choice must still report 3 items. The AI entry must stay visible inside `ToolsCommandsGroup`. `aiWork` must still move to the floating window and back to the tab, and the request draft must be kept. Selecting a file must still open the AI tab with no floating window. A clean build with the redundant-cast diagnostic gone, and the release test still passing, is enough.